The image helper in the Droid wrapper has confusing local variable names that make it harder to maintain. The EXIF orientation code is stored in a variable that claims to be rotation in degrees, the ExifInterface instance is a cryptic two-letter name, and the downscaled bitmap has a misspelled, unclear name. Please rename these locals so they say what they hold, with no change in behaviour: the same rotation, resize, JPEG compression and base64 output.

The method decodes the file into a bitmap and reads the EXIF orientation tag with a default of 1. If the tag equals ExifInterface.OrientationRotate180, it rotates the bitmap by 180. It then scales the bitmap to half width and half height, recycles the original, compresses the scaled copy to JPEG at quality 50 into a MemoryStream, rewinds the stream, reads it back and returns it as base64. The problem is naming. `rotationInDegrees` holds an EXIF orientation code (1, 3, 6, 8 and so on), not degrees, which invites someone to compare it with 180 or 90 by mistake. `ei` says nothing, and `remiageImageBitmap` looks like a typo.

I'll rename them to `exifInterface`, `orientation` and `resizedBitmap`. I'm keeping this to renames only. The code also suggests handling the 90 and 270 orientations, disposing the ExifInterface, or simplifying the buffer read with ToArray. Each of those changes behaviour or output and belongs in a separate change, so this one stays easy to review. Every use of each name has to be updated: the GetAttributeInt call, the orientation comparison, and the Compress and Recycle calls on the scaled bitmap. These are method locals, so nothing outside the method should need changes. I'll still probably grep the project to be sure.

No new test is strictly needed. If any test exists, it should confirm that the base64 output for a sample image, with and without the 180 tag, is identical before and after the rename.